In the curve editor, a time node has no way to tell which event segments start or end at it. Code that works on nodes has to search the whole curve for them. Nodes should expose those segments directly and keep them up to date as segments are added and removed.

Today a TimeNode keeps its guide-axis position, its toolbox node and its related container, but it holds nothing about the time segments attached to it. Only the segment knows its preceding and succeeding node. I want two read-only lists on TimeNode: PrecedingSegments for segments ending at the node and SucceedingSegments for segments starting there. Both are TimeSegmentList fields created once and marked Browsable(false) so the property grid ignores them. Exposing only getters means callers cannot swap a list out from under the segments that maintain it.

The node itself does not fill these lists. The time segment owns that job. It links itself in when it is created with a toolbox segment and again in Add, and it unlinks itself from both nodes on removal. Because Add can run after construction has already linked the segment, the linking step checks Contains first so a segment never appears twice. Tests should check that a segment appears once in each node's list after it is constructed and then added, that it leaves both lists when removed, and that a null node is skipped.